When the graph's display time zone is the machine's own zone, the hover point's time comes back with Local kind. That case is handled differently from every other non-UTC zone. It should behave like any other zone, so that MarkerTime and the legend's hover values stay correct UTC times.

ConvertTimeFromUtc returns Kind Local when the target is the machine's zone, Unspecified for other non-UTC zones, and Utc for UTC. GraphControl and the legend drawing code currently send every non-Utc time through ConvertTimeToUtc with the display TimeZone. For a Local-kind value, that call depends on how .NET treats Local kind against the passed zone, and it can reject the value or misread it. That makes the machine's own zone a fragile special case.

I will remove the special case where the hover time is produced. Right after ConvertTimeFromUtc, I will re-tag a Local result as Unspecified. Then the consumers only need to convert Unspecified values and can pass Utc through unchanged, and I will narrow their conditions to match. I also need to check that canGraph.TouchTime always gets the normalised value. Tests should cover the machine's zone, another zone and UTC, and each should give the same UTC MarkerTime and pick the same legend sample.